On the match detail page, the Events and Info tabs have no item template on their lists, so each row shows the raw object's text and not readable columns. The live match clock also never advances while the page is open. Events should show minute, type, player and second player, and Info should show each key beside its value. The clock should tick every second while the page is visible, so users can read match details at a glance.

Right now the page builds its events and info CollectionViews in code with no ItemTemplate, so MAUI falls back to each item's default text. Rows come out as type names, or as KeyValuePair text, not useful fields. The player list already uses a static DataTemplate that builds a HorizontalStackLayout of labels with compiled lambda bindings. I'll follow that same pattern and not switch to XAML. One static template binds MatchEventDto's Minute, Type, Player and Player2, and another binds a KeyValuePair<string, string> by Key and Value. This assumes Details.Info is a sequence of string pairs, which I still need to check against the details DTO. If Player2 is null for single-player events, its label should simply show nothing. The templates are static readonly, so they are built once and reused.

For the clock, the view model exposes a Clock whose Tick() presumably advances the displayed time, but nothing calls it. I'll create a dispatcher timer in the constructor with a one-second interval that calls _viewModel.Clock?.Tick(). The null-conditional handles the time before details load. I'll start the timer in OnAppearing and stop it in a new OnDisappearing, so it doesn't keep ticking behind a pushed player page. Tests should check that the templated rows show the expected fields and that Tick stops once the page disappears.